When I open a slot behind an APAX coupler, its window is titled after the coupler type (something like the 5070 model name plus "slot 0"), not after the module sitting in that slot. Its analog input channels also show bare raw counts. I want the window to be named after the slot's module, for example "APAX-5017 slot 0". I also want analog input modules to show each channel scaled to its configured range, with that range's number format and unit, for example "-2.500 V". Without this it is hard to tell slots apart, and the readings mean nothing to the user.

Right now FormApax5070IOModule derives straight from ApaxFormBase. It builds its title from SerialModuleForm.ModelName of the coupler type plus the slot number. The base ShowSlots stores the slot list that the coupler reports and only lists channels when m_iSlot is negative. SlotModel, which picks the four-character model from that list, is private. So a slot form has no hook to rename itself once the list arrives, and it has no way to format values by module. I plan to make ShowSlots virtual and SlotModel protected.

I'll add an intermediate slot form between the base and FormApax5070IOModule, not patch the coupler form alone, because the local controller's slot forms probably need the same behaviour. In its ShowSlots override it calls the base, then sets the model, the window text and the title label to "APAX-<model> slot <n>", and the first status-bar item to that name followed by a colon. It does nothing when the slot list is null, too short, or has an empty entry at that slot, so the old name stays. For value text, only models 5013, 5017 and 5018 count as analog inputs. For those it reads the channel's input range and falls back to the base text if the range read fails. When the form talks to the coupler over Modbus, the raw counts go through AnalogInput.GetScaledValue. The local controller's values are already scaled, so they are used as they are. Formatting uses the invariant culture so the decimal separator does not depend on the machine's locale.

The test runs a fake coupler that answers "5017;5040" for ?SlotInfo, 24576 for the slot-0 values and range code 1. It checks that the title becomes "APAX-5017 slot 0" and that ReadValues returns "-2.500 V".